The agenda record's update, which moves an appointment and gives it a new rowguid, does not build because of how the guid is put into the SQL text. It should build and write the same rowguid as before, so that moving appointments keeps working.

When an appointment is saved in Record_Agenda, the UPDATE on seltaren_agenda sets rowguid to a value from SQL.vguid. That value is built from the date formatted as dd/MM/yyyy, ora_inizio and "0". The code wraps the result in '{…}' by joining it straight into the string with &. vguid probably returns a Guid rather than a String. VB's & has no definition for a Guid operand, so the expression does not compile. The fix is to call .ToString on the result before joining it.

I considered ValidateData.SQLGuid, which produces the quoted, braced, upper-case form. It would also turn Guid.Empty into NULL, and that changes meaning here. An explicit ToString keeps exactly the literal the line means to produce, and vguid's output for this input should never be empty. A test should check that the UPDATE carries the deterministic guid for a given date and hour, and that a moved appointment ends up with the expected rowguid.